The first intro conversation's pre-conversation setup runs twice. It starts early and is waited on before the intro conversations begin. Then, when that conversation actually starts, it runs again, so its pre-conversation sequence plays a second time. Each setup should run exactly once, so the intro does not repeat its preparation.

RegisterPreConversationSetup stores every setup in _preConversationSetups. When the setup belongs to the conversation at index 0 of _introConversations, it also starts at once. EnableConversationTriggers finds that setup and waits until isReady before starting PlayIntroConversations. The setup stays in the list, though. TryStartConversation runs any stored setup for the conversation it is starting, so when the first intro conversation starts, its setup most likely runs again.

The simplest fix is to remove the setup from _preConversationSetups right after the wait ends. Then TryStartConversation no longer finds it. The other option, a "has run" flag checked in TryStartConversation, would touch more code, and dropping the entry matches the idea that the early start already consumed it. Setups for other conversations stay in the list and keep running from TryStartConversation. Both comments need rewording to describe this. A test should start the intro and check that the first setup's sequence runs only once, while a later conversation's setup still runs when that conversation starts.